The TV library view has two display problems. After "Download missing" finishes, for a whole series or a single season, the progress message stays in the status area indefinitely instead of going away. When opening a series or a season, the breadcrumb at the top often shows the previously selected series or season, or nothing, instead of the one just opened. Both make the view look stale or stuck. After a download run, the status should clear shortly afterwards. The breadcrumb should always name the series or season being entered.

Both "Download missing" actions, the series-level DownloadMissing and the season-level DownloadMissingSeason, pass a Progress<string> to _ops.DownloadMissingAsync. That progress reports each message through ShowStatus(m, true, false). Nothing runs after the await, so the last progress message is the final state of the status area. The second argument probably marks the status as one that stays until it is cleared, which would explain why it never goes away. The plain fix is to call HideStatusDelayed() after the await in both handlers. A delayed hide rather than an immediate one still lets the user read the final message. I should confirm that HideStatusDelayed() behaves this way. Clearing the status inside DownloadMissingAsync is not a good option, because the operations class knows nothing about this control's status bar. The caller owns the Progress, so the caller should clean up after it.

In the season handler, the hide belongs inside the null check on _vm.SelectedSeries. When there is no selected series, nothing is shown, so nothing needs hiding. That means turning the single-statement if into a block that holds both the await and the hide. The series handler changes from an expression lambda to a block lambda for the same reason.

The breadcrumb bug is an ordering problem. EnterSeries calls ShowPanel(TvLevel.Seasons, ...) before _vm.NavigateToSeries(series). EnterSeason calls ShowPanel(TvLevel.Episodes, ...) before _vm.NavigateToSeason(season). ShowPanel appears to build the breadcrumb from the view model's current selection, so it reads the old selection. Swapping the order so navigation happens first lets ShowPanel see the new series or season. I'll add a short comment in EnterSeries so nobody reverses the order again. I still need to check that ShowPanel does not reset anything NavigateToSeries or NavigateToSeason depends on, such as clearing the selection when going forward. If it did, the new order would lose the selection. The Populate calls stay after ShowPanel as they are. EnterSeries keeps its await Task.CompletedTask and its ReorganizeButton label update.

Both fixes live in UI code-behind, so an automated test is awkward. If the view model exposes breadcrumb text or something similar, a test could pin down that entering a series and then a season shows those names. Otherwise I'll check by hand: enter two different series in a row and watch the breadcrumb, then run a season-level and a series-level missing-download and confirm the status clears after the delay.